The test helper that builds a K2UMProvider with a faked security manager only answers the role init label. The sign-in-first test therefore builds its own provider inline. The helper should also be able to supply sign-in init data so tests share one setup path.

Right now UserManagerProvider(roleInit) fakes ISecurityManager so that GetSecurityLabelItem returns roleInit when asked for "RoleInit" and null for everything else. A provider built with it can't be initialised as an IAuthenticationProvider with real data. Because of that, the test UserManagerProvider_InitialisedForSignInFirst_FindsAGroupsUsersFromIndexZero repeats the whole fake and the Init wiring just to answer "AuthInit". The two copies can drift apart.

I'll add an optional authInit parameter that defaults to null. Existing callers keep returning null for "AuthInit". The fake then answers by label name: roleInit for "RoleInit", authInit for "AuthInit", and null for any other label or any other method. The inline fake answered every label other than "AuthInit" with role data. That test now needs only "RoleInit" and "AuthInit", so the stricter mapping should be fine. The test then calls the helper and drops its IRoleProvider casts, since the helper already returns IRoleProvider. The test still has to pin down that users come back from index zero after the sign-in, role, sign-in init sequence.